The version information reply only exposes its parsed value and version. Callers handling replies from newer boards, such as the ST002 transfer board, cannot reach the raw bytes after the result code. They also have no easy way to read zero-terminated ASCII text from those bytes. Both should be available.

Right now the VersionInformationReplyMessage constructor sets ValueString and Version. Only when ResultCode is Success does it parse the data through ParseVersion and the surrounding logic. Everything after the result code is then thrown away. That is a problem for callers that need to interpret the reply themselves, probably the new ST002 board code, where the reply layout may not match what ParseVersion expects. I'll keep the existing parsing untouched and also expose a Payload holding the bytes from offset 17 onward. It defaults to an empty array, so short replies never yield null, and I copy only when data.Length exceeds 17.

I'll also add a static GetString helper. It decodes ASCII from an offset until the first zero byte or the end of the array, so a missing terminator doesn't throw. If offset equals data.Length it returns an empty string. An offset past the end would still throw, and that is the caller's problem. Tests should cover an empty payload for 17-byte input, the exact bytes copied for longer input, and GetString with a terminator, without one, and at the end of the array.